The log-paging code in the IPC service works out its day windows with bare tick counts such as 36000000000, 864000000000 and 863999999999. Readers have to check by hand that these mean one hour, one day and one day minus a tick, and a mistyped zero would pass compile silently. The same figures appear in several sibling handlers. I want the hour and day spans written in a way that reads as what they mean, with identical page windows, page counts and range starts as today, and the sibling handlers made consistent in the same way.

Today this handler builds a paging window from tick arithmetic. It truncates DateTime.Now to midnight and adds 24 * 36000000000 minus one to reach the last tick of today (dt2). It subtracts DaysPerPage * 864000000000 to reach midnight at the window's start (dt1). It then steps both bounds back by that same amount once for each page past the first, up to MoveToPage. The same end-of-today value is recomputed as dt3 when working out how many pages the store spans. The range-start path calls AddTicks(863999999999) to land on the last tick of StartDateTime's day. The whole pattern appears twice in this file, and near-identical copies sit in the sibling IPC handlers.

Nothing here is computed wrongly. The problem is legibility and fragility. Long runs of zeros are easy to miscount, and the code depends on comments like "36000000000 ticks is one hour" to explain itself. A digit dropped from one of the copies would still compile. It would quietly shift a window by a factor of ten, and nothing about the literal would look suspicious.

The framework already names these quantities: TimeSpan.TicksPerHour and TimeSpan.TicksPerDay. I'll use those rather than add a private constant, since there's nothing project-specific to define and every handler can share the same names. In this file I'll keep the end-of-today expression as 24 * TimeSpan.TicksPerHour so it still matches the comment beside it. Elsewhere I'll use TicksPerDay, and for the range start I'll use TimeSpan.TicksPerDay - 1. I'm deliberately not rewriting this as DateTime.Today.AddDays(...) or similar. That would restructure the loop and bounds, and it would make it harder to argue that behaviour is unchanged. The aim is a mechanical, value-preserving substitution.

Types and overflow need a check. The old literals are too large for Int32, so they were already long, and DaysPerPage * 864000000000 was computed in 64-bit. TicksPerDay and TicksPerHour are Int64 constants, so the products still promote to long and produce the same values. In the other handler the L suffixes become unnecessary but harmless to drop. The boundary behaviour stays the same: inclusive at both ends, page 1 ending at the last tick of today, and MoveToPage values of 0 or 1 leaving page 1. The page-count ceiling division via Math.DivRem is untouched. The explanatory comments that mention the raw numbers, such as the 863999999999 note, can stay as a gloss, though I should reread them so none now contradicts the code.

The other IPC handlers carry the same literals. They are renamed variants using startTicks/endTicks, tMin/tMax and endOfTodayTicks, plus a similar AddTicks(863999999999) range start. They should get the identical substitution in the same change so the codebase doesn't end up with two conventions. It's also worth a quick search for any other occurrence of these figures in the project that I'd otherwise miss.

A test should pin the windows rather than the expressions. Take a fixed midnight and cover DaysPerPage 7 with MoveToPage 1 and 3, DaysPerPage 3 with MoveToPage 4, and MoveToPage 0. For each, assert the exact start and end DateTime values, meaning midnight N days back and 23:59:59.9999999. For the page count, the case of an oldest entry 7 days before end of today with DaysPerPage 3 should give 3. The range start should be StartDateTime plus one day minus one tick. Running the same assertions before and after the substitution shows the values did not move.